The unit initializers in the LorlaRel.NDK units refer to the Delphi runtime and VCL unit classes under an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. The runtime library these units link against probably exposes those classes under `Borland.Delphi` and `Borland.Vcl` instead, so the references do not resolve. This blocks the build and the forced unit initialization. The `System`, `SysUtils`, `Classes`, `Graphics`, `Variants` and `Types` units should be referenced under the namespace the runtime library actually provides. Every layer and file unit should then compile and initialize its dependencies as before.

This unit's static initializer calls `Bootstrap.RuntimeInitializer.Initialize()`. It then forces a series of class constructors through `RuntimeHelpers.RunClassConstructor`. The list is `GisFile8211`, the Delphi `System` unit, `Interop.NativeMethods`, `SysUtils`, `GisBaseObject`, `GisStreams`, `GisDefs` and `Classes`, and after that it calls the empty `InitializeFile`. The three runtime units are named through `Elrevia.Delphi.Units` and `Elrevia.Vcl.Units`, and the file's `using` directives import the `Elrevia` namespaces too. Since the runtime library's types most likely live under `Borland.*`, these names are probably what no longer binds.

The fix is a namespace rename only. I switch the two `using` directives and the fully qualified `typeof` targets to `Borland.Delphi` and `Borland.Vcl`. The order of the `RunClassConstructor` calls stays exactly as it is, because the comment says the real effect of this initializer is running those units. Reordering could change which unit sets up first. I don't add a type alias or a shim namespace, which would be another option. A plain rename keeps the initializer readable and matches how every other unit refers to the runtime.

The same substitution has to happen in the sibling units: GIF, JPG, IMG, BIL, DWG, SqlSdo and more. Some of them also reference `Graphics`, `Variants` and `Types`. Then I need to search the project for any leftover `Elrevia.` references, including `using` directives, so none are missed. A useful test touches this unit's type from a fresh process and checks that its static constructor completes without a `TypeInitializationException`. That confirms each listed unit resolves and initializes in order. Building the whole project would catch any reference still pointing at the old name.